The barcode processor never reports scans from OPOS scanners listed in the card reader config. A driver for a named scanner ends up with no scanner object and no event hooks, so reads are lost. Each configured scanner should deliver its scans and errors to the processor.

BarcodeOPOSDriver keeps name, driver, iDriver and iEvents as readonly fields, and Name only returns name. Nothing gives the driver a way to be built for a particular scanner. Because the fields are readonly, they can only be set at construction. So no driver can carry a live OPOS object or get its DataEvent, ErrorEvent, DirectIOEvent or StatusUpdateEvent, and the processor never sees a scan. I'll add a constructor that takes the scanner name and creates one OPOSScannerClass. It assigns that same instance to the method-interface field and the events-interface field, then subscribes the driver's four handlers.

Creating the object lazily in an open or claim step would mean dropping readonly. Building it up front keeps each driver tied to one scanner for its whole life. Creating the COM object can probably throw when OPOS is not installed, so the caller's handling needs a look. So does whether the handlers are ever unsubscribed on teardown. A test should connect a scanner named in OPOSBarcodeScanerName, run the processor through claim and a scan, and expect one CardRollSucceeded read.